In the IO settings panels (3X1Y, 4X2Y, 4X2Y CSM, 4X3Y and 5X3Y), input 3 in velocity mode does not always read back as saved. When the drive's two-speed flag is on, the panel always shows "change speed to" for input 3, even if the stored servo-enable value is some other choice. The user's real setting is hidden, and saving again can overwrite it. Input 3 should show exactly what was configured, and show "change speed to" only when that was the stored choice. A few stale comments about the limit inputs should be trimmed too.

Each Display method for the five panel types loads input 3 the same way. It converts `otherConfigDataInfo.SERVO_ENABLE.Value` into whichever enum `EnumInputOption3` currently holds, then applies two overrides. For the SCL-mode enum with `OPERATION_MODE` 5 or 10, it forces `NotUsedServoOff`. For the velocity-mode enum, it forces `ChangeSpeedTo` whenever `otherConfigDataInfo.TwoSpeeds_YN` is true. That second override checks nothing about the stored value. Whatever input 3 was set to, a true two-speed flag replaces it on display.

That is the bug. `TwoSpeeds_YN` is probably driven by more than input 3, so it can be true while input 3 holds an ordinary function. The existing round-trip test misses this because it only tries the last and the first member of each enum. Those happen to be either `ChangeSpeedTo` itself or a value the override does not disturb. A member from the middle of the list should come back unchanged, and today it probably does not.

The fix is to make the override also require the stored value to be the one the save path writes for "change speed to". In these Display methods that value is 3, so the velocity branch will test `SERVO_ENABLE.Value == 3 && TwoSpeeds_YN`. The override itself still has to stay. The plain `Enum.ToObject` conversion probably does not land on `ChangeSpeedTo` by itself, which is why the special case exists. The save side still needs a look to confirm that selecting `ChangeSpeedTo` really stores 3 and sets the two-speed flag. If it stored something else, this condition would never fire. I could instead drop `TwoSpeeds_YN` and key only on the value. But 3 probably also means a plain choice when two speeds are off, so both checks are needed.

The same condition has to go into all five Display methods, because the code is copied in each. These are `DisplayInputOption4X2Y_CSM`, the 3X1Y, 4X2Y and 4X3Y variants, and the 5X3Y one. Missing one would leave a panel that still misreads input 3. The SCL branch keys on operation mode, not on the stored value. I am not changing it here; the test's middle pick will show whether it has the same weakness. The input 4 handling and the limit mapping stay as they are. For the 4X2Y CSM panel that means inputs 1 and 2 both read from `DEFINE_LIMITS`; for 5X3Y, the TXM34 series reads its limit from input 4.

While here I am tightening some comments. The summary on `BindInputOption5X3Y` should say that TXM34 has no inputs 1 and 2, not that they are "not configurable". The remarks about `BuildDefineLimitToOtherConfigDataInfo` not reading this panel, and about inputs 1 and 2 being treated alike, are shortened so they just state the fact.

The round-trip test should gain a third pass that picks the middle member of every enum, at index `values.Length / 2`. It then writes those choices, reloads the panel, and checks that each slot comes back unchanged. That pass is what exposes the old behaviour. The earlier passes, last member then first, must keep passing, which shows that `ChangeSpeedTo` and `NotUsedServoOff` still survive. The test should cover velocity mode with two speeds on for every panel type, so that each copy of the condition is exercised.